The connection optimizer hands back a sized copy of the project that has not been validated, so whatever reads that copy afterwards does not get the checks an edited project gets. The analysis panel also cannot list the load combinations of the selected category with their coefficients and load duration. Both are wanted so results can be trusted and inspected.

Today the optimizer picks, for each wall, the first catalogue connection that passes, falling back to the last candidate or the wall's current connection. It then assigns the copy straight to OptimizedModel. The view model runs an OptimizerValidator, set with DrawerViewModel.HorizontalAnalysis, on owner.ModelProject when it reloads the annotation, but the optimizer never runs one on its copy. I will validate the copy just before publishing it, passing the optimizer's own HorizontalAnalysis. Doing it there, not at each caller, means every consumer of OptimizedModel gets a validated project. The fallback case, where no connection passes, still gets validated, and the validator probably records the outcome in the copy's annotation. I will update the class summary to say so.

For the combination list, the view model will filter the analysis combinations by the selected category, or show all of them for the envelopes. Each row needs bindable values, so LoadCombinationDescriptor gets a LoadCombination view over Coefficients and a LoadDurationString built from Duration.ToString(). That string is the enum name, not a localized one. Tests should check that OptimizedModel comes back validated, that the envelopes category lists every combination and any other category lists only its own, and that LoadCombination returns the coefficients.